Some controllers have compiler-warning noise: a stray double semicolon after a colour assignment, and a timer handle from Loom.QueueOnMainThreadWithDely that is stored in a local and never used. Clean these up so builds stay warning-free and real warnings are easier to spot, without changing behaviour.

In SettingViewController, the else branch sets bg.color with a trailing empty statement, `; ;`. Further down, when homepage_button_delayed is positive and checkIntervalTimeShowCloseBtnInteraction allows it, the code schedules showInteraction("halfscreen_homepage_button") through Loom.QueueOnMainThreadWithDely and stores the returned CustomTimer in customTimer, which nothing reads. The same unused-local pattern shows up in RecommendDialogController for both the close-button timer and an instantiated item. So I'm doing the sweep across the related files rather than one spot. I'm dropping the variable and keeping the call, not keeping it and suppressing the warning, because nothing cancels or inspects the timer here.

Discarding the return value must not change scheduling. The delayed callback still runs, because the call itself stays. The empty semicolon has no effect at all. A test should check that the interaction still fires after the delay when the config and interval check allow it, and that the bg colour behaviour is the same as before.